The chart import code in ChartShapeReader is hard to follow. Its parameters are named `row` and `sheet`, but they actually carry the sheet index and a running chart counter. It also calls a converter method that has only a single-letter name. Anyone tracing why a chart fails to import, or lands on the wrong sheet, gets misled. The parameters and calls should read for what they are, and chart import behaviour must stay exactly the same.

Today ReadCharts takes a `short row` and an `int sheet`. Looking at how they are used, `row` is passed as the Int16 sheet argument of the chart converter's import method (currently `a`). `sheet + 1` is passed as its chartIndex. `sheet` is bumped each time a chart is added, and `row`/`i + sheet` go to AddImportChartWaring. So `row` really is the sheet and `sheet` really is a chart counter. The converter is getting readable names across the board: the reader becomes ReadChart, the visibility helper becomes IsVisible, and the writer side becomes GetChartSpace, GetChart and so on. I rename the parameters here to `sheet` (short) and `chartIndex` (int), and call ReadChart instead of `a`. Each argument keeps its position, so behaviour is unchanged, including the `+ 1` offset and the `i + chartIndex` warning index.

Renaming parameters doesn't affect positional callers. The declared types stay the same, but renaming could matter for named arguments, so I still need to check every ReadCharts caller for named arguments. DrawingPartHelper and the ChartTests calls also need to switch to the new converter names. Tests should pin down that the sheet and chart indices reach ExcelAddChart as before.